When a catalog item has no communication profile we can handle, the job still carries on and builds VMR info as if a HART FSK interface were available. Unsupported packages should be skipped cleanly rather than treated as supported, so they don't produce bogus or crashing results.

The method that builds a VMRInfo starts with commProfile set to "hart_fsk" and asks GetSupportedCommunicationProfile for an interface. When no interface matches, it probably returns null. The code then goes on anyway, switching on commProfile for DEVICE and DEVICEWITHHOST packages, and may later dereference the missing interface. The check that decides whether a profile is supported has the same flaw. Its switch returns true for known names such as "hart_ip", but its fallthrough also returns true, so every profile counts as supported.

I'll make the fallthrough return false, so only the listed profiles pass. I'll also have the builder return null as soon as supportedInterface is null, before any package-type branching. Callers of this builder need a look to make sure they handle a null result, because it can now be returned. A test should cover an item whose profiles are all unknown and check that the result is null. It should also check that a "hart_ip" item still gets a VMRInfo.